The method that removes a random set of pieces from a named group keeps its working copy in a local called `tw`. The name says nothing about what it holds, which makes this loop harder to read and review. Give it a descriptive name, and keep the behaviour exactly as it is.

The method copies `GetGroup(groupName)` into a list so that picked items can be taken out and never chosen twice. It then loops up to `count` times and returns early once the list is empty. On each pass it picks a random index with `World.Random.Next`, removes that item from the list, calls `Remove()` on it and creates a "StructureDeathEmitter" particle system at it. The list is named `tw`, which is unclear. The surrounding usage suggests it holds wall pieces, so I'll call it `wallPieces`. That is more informative than a generic name like `items`.

This is a pure rename inside one method. The call order, the early return and the random draw against the list's current size all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing test that checks that removed pieces are distinct and that the loop stops when the group runs out should still pass.